The track editor's model placement code is harder to read than it should be. It carries a misspelled local name, `playerRenederer`, for renderers that have nothing to do with the player. It has redundant casts, repeated `GetComponent<Transform>()` lookups where `transform` would do, and throwaway temporaries. I want this code, and the nearby editor scripts, tidied so the intent is clear at a glance. Placed and dragged models must look and behave exactly as they do today: same parent, scale, position, rotation, and the same hidden decoration renderers.

Today `PlaceModel` clears the parent through `DeletePreviousBlock` when it already has children. It then instantiates the prefab into a local `tempModel` and passes that to `TurnOffBlocksCollidersAndPhysics`. `PlaceDragModel` does the same without clearing, so each call stacks another model under the parent. `InstantiateModel` casts the result of `Instantiate` to `GameObject`. It parents the new object, then sets local scale to 0.6 on every axis, local position to the origin and local rotation to identity. It goes through `GetComponent<Transform>()` three times to do that. Inside `TurnOffBlocksCollidersAndPhysics`, four near-identical blocks find a child (WHEELPILES, HAYPILES, the "Graphics/Pines" path, TREES) and disable every `MeshRenderer` under it. Each block uses a local called `playerRenederer`, which is misspelled and misleading.

Nothing here is broken. The need is readability. The misnamed variable suggests a link to a player object that doesn't exist. The cast and the component lookups are noise, because `transform` is the same component that `GetComponent<Transform>()` returns. The `tempModel` locals in the two public methods exist only to be passed on once.

My approach is a strictly behavior-preserving cleanup. I inline the `InstantiateModel` call straight into `TurnOffBlocksCollidersAndPhysics`, and the order of work stays the same. I drop the explicit cast, since the generic `Instantiate` overload should already return the prefab's type for a `GameObject` argument. I should confirm that overload exists in the project's Unity version before relying on it. I replace the three lookups with `transform` and write the origin as `Vector3.zero`. The scale stays an explicit 0.6 vector because there is no named constant for it. I rename the renderer arrays to `renderers`. Each one lives in its own `if` block, so reusing the name is fine.

I considered folding the four renderer blocks into one helper that takes a child name. The code clearly invites it. I'm holding off for now, because it would change structure rather than just naming. I'm also leaving the `FindChild` calls and the doubled lookups inside each block as they are, so lookup behavior, including the path-style "Graphics/Pines" match, cannot shift. That can come in a separate pass.

The same spirit applies to the other editor scripts I'm touching. In the drag handler and slot, the literals 2 and 18 become named constants on `TrackEditorManager` (`START_LINE`, `EMPTY_BLOCK`). In those two files `GetComponent<Transform>()` becomes `transform` as well. I drop comparisons against `true` and `false`, and a redundant inner null check before `Destroy(DragObject)`. In the zoom control, `newPosition` is renamed `zoomStep`, since it is a per-frame step and not a position. In `GridScroll` I remove the extra `.transform` hop on what is already a transform. `BlockBarControl` loses its empty constructor and imports `UnityEngine.UI` for `Image`.

Those edits need care:
- The constants must keep the exact values 2 and 18.
- The slot change must still reset `DragSetup` and `TEM.isDragingSlot`.
- The slot change drops `DragingSlot = false` from that branch, so I need to check whether anything relies on that reset there.
- Any comment that mentions a renamed field has to be updated to match.

A test should check several things after `PlaceModel` and `PlaceDragModel`:
- The new model's parent is the given object.
- Its local scale is 0.6 on all axes, its local position is zero and its rotation is identity.
- Every `MeshRenderer` under WHEELPILES, HAYPILES, "Graphics/Pines" and TREES is disabled.
- Renderers elsewhere stay enabled.

It should also confirm that repeated `PlaceDragModel` calls keep adding children. For `PlaceModel`, the earlier model should be gone. If `DeletePreviousBlock` destroys rather than detaches, that check probably has to wait a frame.